The per-job closing record on the server uses field names that no longer describe what it holds, which makes the value and bounty code hard to follow. Feed weather suppression also needs to be callable from other rendering code in the assembly, not just from the camera item.

`_serverClosingByJob` maps a job to a tuple named (Session, Remaining, Breakdown). The code around it now treats the closing entry as a segment's value, a duration and the breakdown string, so the names mislead. I am renaming the elements to (Value, Duration, Breakdown). Tuple element names only exist at compile time and do not change the layout. The work is updating every `.Session` and `.Remaining` access across the partial class files, and the compiler will point out each one. I still need to check that no caller relied on the old meaning, for example treating Remaining as a countdown.

`SuppressFeedWeather` is private today. It clears `_weatherRestore` and returns early when `VideoCameraConfig.WeatherPerspective` is off. The feed drawing steps such as `DrawCamcorderLook` and `SampleRawFeedAmbient` are being opened to internal in the same move. So this method should also become internal, not public, to stay inside the assembly. It fills `_weatherRestore`, so any outside caller has to run the matching restore. I should check whether that restore method also needs to be reachable. A build plus a check that behaviour is unchanged with WeatherPerspective on and off should cover it.